The software detail views under AnalyzeCatSoftware.Panels.DetailViews hold a SoftwareInfo, but they call it "hardware": the private field is named hardware, the public property is Hardware, and the doc comments describe a "hardware object". These views (virtual machine, antivirus, antiphishing, URL filtering and others) only ever show software, so the wording is misleading and makes the code harder to follow. The field, property and comments should say "software" in every view, and behavior should stay exactly as it is: the same queries and the same labels filled in.

In this view, the class keeps a private SoftwareInfo hardware field and exposes it through a public Hardware property. The setter calls UpdateUI. UpdateUI clears the UI when the field is null. Otherwise it builds the QRY_GetVirtualMachineSoftwareSingleData query from the branding string and the dequoted SoftwareDisplayName. It appends Version and VendorName filters when SoftwareVersion or SoftwarePublisher is non-empty, then fills lblSoftwareName and the other labels. Nothing in that logic depends on the name. The name is simply wrong, and the summary comments repeat the mistake. The same wrong name appears in the antiphishing, URL filtering and antivirus views and in other sibling views, so I plan to rename the field to software and the property to Software in all of them at once. That keeps the views consistent.

I could leave the field alone and only add a Software alias property. That would leave the confusion in place and give the property two names. A straight rename is cleaner. Because Hardware is public, every place that sets it has to change too: the panels that create these detail views and assign the selected SoftwareInfo. Those callers probably sit in other files in the same project, and I still need to look through them. The compiler will flag any assignment I miss. Designer files or data bindings that refer to the property by string would not be flagged, so I need to search for the string "Hardware" as well.

Query text, filter conditions and label assignments stay exactly as they are, so behavior should not change. A useful test assigns a SoftwareInfo through the new Software property and checks two things. First, UpdateUI still fills lblSoftwareName from SoftwareDisplayName. Second, assigning null still clears the UI. A successful build with no remaining references to Hardware confirms the rename reached every caller.